Every entity built today gets a fresh GUID in its constructor, even when that SID is then overwritten, for example with a value being loaded. This wastes work and blurs "no SID given" with "SID set". Entities should get a GUID only when one is actually needed and none was ever given. A SID that is deliberately set empty must stay empty.

Right now the parameterless BaseObject constructor calls NewGuid() and stores the result in _sid. The SID getter just returns _sid, and the setter assigns it. So every object starts with a GUID. An object whose SID is then assigned, as happens when loading, has made a GUID it never uses. Also, "never given" and "set" look the same, since _sid is never null unless it is set to null. I'll drop the constructor and make the getter lazy: when _sid is null, it makes a GUID, keeps it, and returns it. ID already works this way, taking its sequence number on first read, so the summary should describe SID in the same terms.

The check has to be exactly against null, not string.IsNullOrEmpty. That way a SID set to an empty string stays empty, and the property comment should say so. Setting SID to null brings back lazy generation. Two caveats: code that reads _sid directly, from this class or subclasses, may now see null and probably still needs a look. So does any serializer that touches the field rather than the property. A test should pin down three things. Reading SID twice returns the same GUID. An assigned value survives. An empty value stays empty.